When the settings panel sits under a scaled canvas, the setting rows it clones from its template can come out at the wrong size or position instead of matching the template. Cloned rows should keep the template's local position, rotation and scale, so panels look right at any canvas scale.

Today `DoTheStandardCloningThing` first instantiates the template with no parent, then reparents it with `SetParent(parent, worldPositionStays)`. The default for `worldPositionStays` is false. The clone's local values therefore come from whatever it had as a root object, not from the template's own local pose under its parent. Once that parent is scaled or moved, the two can differ, so rows probably end up mis-sized. The simplest fix is to instantiate straight under the parent, which keeps the template's local transform. I could instead pass true for `worldPositionStays`. Because callers pass the template's own parent, keeping the world pose gives the same result. Even so, one instantiate call is clearer than a two-step reparent. The `worldPositionStays` parameter stays for callers, but it no longer affects anything. Other call sites still need a look to confirm they all pass the template's own parent.

The test in `SettingsPanelAdjustsClassSavesResetsAndClears` should pin this down. I'll scale the panel by 0.5 before it builds its rows. Then I'll assert that a cloned row, such as the `miviSpeed` one, has the same `localScale` as the template `row`. The existing assertions about clone count and slider values should keep passing unchanged.